After a sign-in, the ID token that the test auth helper fetches is thrown away instead of being kept, so later token changes never save it. The fetched token should be kept and saved on the next token change. The login test has to match.

Today the login test in JobTests2 creates an account and signs out. It then adds TestAuth, presses UpArrow, checks that Login_Scene is current and waits for the user's email to match. After that it goes further: it seeds the "token" pref with "custom-token", calls CustomTokenSign and GetToken, and spins until "Token received" is logged. It then signs out and asserts that the pref still reads "custom-token". That last assertion only holds because GetToken drops the ID token. Once GetToken stores the ID token in custom_token, the next IdTokenChanged (probably the one raised by SignOut) writes that ID token into the pref, so the assertion can no longer pass.

I could assert against the fetched ID token instead. But the test never learns that value, and GetToken's task ends off the main loop, so such a check would depend on timing. CustomTokenSign with the dummy value adds nothing either. I'll cut the test back to the login flow it really owns. The testAuth local then goes unused, so I'll just call Add<TestAuth>().